Nothing checks what happens when a player whose friend list is already at the maximum tries to befriend someone from the friends screen. A regression here could silently add a friend over the limit or leave the request popup stuck open. We want coverage showing that the request is refused with a warning dialog, that the popup closes once the warning is dismissed, and that no new friend is stored.

This is test-only work; I am not touching the game code, so the test pins whatever the friends screen does now. I fill the friend list through `_NetTask.DataSyncHelper.UpdateFriendData` on `GameContext.instance.mUserData`. I build confirmed entries with `Rival` and give each a fresh `mUserID` counting up from 1000, stopping when `getNumFriends()` reaches `getMaxFriends()`. Because the loop keys off the real limit rather than a fixed count, it stays correct if the maximum changes. The ids start well away from the rival's. `Rival` probably returns user id 88, since that is the id the final check looks for; I should confirm that.

Next I open the friends scene and wait until a `FriendListEntry` exists. I then let it run another 0.3 seconds so the list settles before I act. I call `OnRequestBeFriend` with a non-friend rival and `AFRT_FROM_SEARCH_DEFAULT`, the path the search screen takes. The test must show three things. A `CommonDialog` warning must appear. After `OnClickButton1`, the `FriendRequestBeFriend` popup must be gone. And `mFriendData` must hold no entry with id 88. The null check in that search matters because the array may hold empty slots.